Two problems need fixing. Backup log rows whose time is in the afternoon, such as 13:05:00, do not parse, because the TimeCreated time format only accepts a 12-hour clock. Separately, after deferring the TPR staging date, the defer command's outcome is dropped and the earlier result is returned. Both should report correctly.

In the staging-date path, I read the current details with GetPostStagingDateDetails().Data, set TPRStagingDate, and call SetPostStagingDateDetails with CommandOperation.Defer. Its return value is discarded, so the method falls through to `return result`. The caller then gets whatever result held earlier, not the outcome of the defer. A failed defer would look like success. I'll return the call's value directly in that branch. This assumes SetPostStagingDateDetails returns the same type as the method, which the compiler will confirm. A test should make the defer fail and check that the failure reaches the caller.

In the backup-record map, TimeCreated uses DateConverter("hh:mm:ss"). The existing comment already says "hh" is the 12-hour clock and that 13:05:00 won't match. The log clearly writes 24-hour times, so "HH:mm:ss" is the correct format. Midnight shows up as 00, which "HH" accepts. I'll update the comment to match. Tests should parse 13:05:00 and 00:00:00 and check that 09:30:00 still parses.